The tests for the main window's menus and version handling miss three user flows that can break unnoticed. The first is updating an old parameter file to the current version. The second is importing a project into a version the user picks. The third is the legacy switch that shows or hides older device versions in the version list. These tests should do what a user does: pick the file, answer the dialogs, then check the result. That means the loaded version, the mapped parameter values, the file written out, and the version list with the switch on and off.

The test class already drives the main form through the fixture. It uses app.Ui to run code on the UI thread and app.UiAnswering to run an action while answering the dialogs it opens in order. It has helpers such as TempFile, Edit, TypeValue, Value and ChooseFile. What it does not yet cover is MI_UPDATE_PARAMETERFILE_DATA_Click, MI_IMPORT_DATA_Click, and the CB_LEGACY checkbox's effect on cBVersion. I want each flow checked from outside, through the same handlers the menu uses. I call them by name through AppFixture.Call rather than restructuring the form to expose them.

For the update, I write the current configuration to a temp .dat with m_Param.WriteData, then run the handler. I choose that file and press OK. Afterwards the first entry's version should read "11,00a". C1.02 and C1.03 should come through mapped as "200" and "15.0". Data.FileName should exist and differ from the source, so the original is not overwritten. For the import, I first edit C1.02 to "432", save it, and clear storeNecessary so no save-changes prompt gets in the way. I also delete any leftover Import.dat in the working directory so the existence check means something. The version dialog comes before the file dialog: I set cBVersion to index 1 and press btnOk, then choose the file. The value 432 must survive, and Import.dat must appear. For the legacy switch, "12,00a" should be absent, appear when the box is checked, and vanish again when it is unchecked. TB_LEGACY must also be visible.

A few things need care around this. The fixture currently records every open form as already seen, so a hidden form could be mistaken for one it has already handled. Only visible forms should count as seen. The checkbox test must end unchecked so later tests see the usual list. The class's closing brace also has to move below the new tests.